Tutorial steps are still referred to by bare numbers in the lineup screen's golden-ball purchase handling, for example 10 and 11 for the tired-starter and injured-players steps. Elsewhere in the UI, code refers to them by meaningful names. These magic numbers are easy to get wrong and hard to read. The tutorial checks here should refer to steps by name, with no change in behaviour.

When the golden-ball popup was opened for "compra_stamina_jugador", SelectLineup marks tutorial step 10 as done. If the current tutorial is then 11, it highlights botNextOK and shows the tutorial text for 11. Only after that does it reset the player's stamina. The numbers only mean something if you already know the tutorial order. Other screens such as MatchPreview already use names like TutorialBeginner.TUTORIAL_ALINEACION, so this spot is inconsistent. It also risks drifting if the steps are ever renumbered.

I'm replacing 10 with TUTORIAL_TITULAR_CANSADO and both uses of 11 with TUTORIAL_LESIONADOS. The success call, the comparison and the getStringTutorial argument must all agree. This has to be done together with Store, MatchPreview, SummaryMatch and CompetitionMenuManager, which carry the same kind of literals. I still need to confirm that these constants hold exactly 10 and 11 in TutorialBeginner, because a wrong value would silently break the flow. A test should pin down two things. Buying stamina during the tired-starter step advances the tutorial to the injured step. It also still shows that step's text and highlights the next button, exactly as before.